The table chart's own jobs have no screen-level tests. These are combining tables, combining bills, removing a bill's service charge and marking a bill NC. Today nothing catches a regression in them. The existing screen tests already know how to start a test session, raise a KOT on a table, bill a table, find a table's button and read a bill's total. A new test class for the table chart should be able to reuse those steps rather than copy them, so that the setup stays in one place and behaves the same in every test.

ScreenTests holds a set of private static helpers. Start seeds the session and POS_Config. Kot drives frmKotGenRest and returns an order number. Bill drives frmBillGen and returns the bill number. Total reads TOTAL from POS_BILL_TRN. C finds a control by name, TableButton finds the button for a table, and Pump runs Application.DoEvents a few times. They are private, so only ScreenTests can call them. I want a separate test class for frmtable: open it from frmBilling's btntable, pick tables on its combine panels, and fire its right-click menu. That class needs every one of these helpers.

I could copy them into the new class, move them into a shared base class, or widen their access. Copying would let the two versions drift. The Start setup in particular has to stay identical or tests would seed different configs. A base class would reshape existing tests for no gain. The least disruptive step is to make these specific helpers internal. The new class can then pull them in with a using static on Tests.ScreenTests, while they stay hidden outside the test assembly. I leave the reflection invoke helper private, since the new class does its own reflection for OnMouseDown and OnItemClicked. Nothing about the helpers' behaviour changes, only who can call them.

The new tests should check that joining T2 into T1 moves both KOTs to T1, logs a 'Combine Table' transaction, and frees T2 on the refreshed chart. Combining bills should leave the right STS values. Removing the service charge and marking a bill NC should show up in Total and the bill's status.